The canvas string particle renderer has two bugs in how it caches text geometry. Two particles whose strings are different but share a hash code end up sharing one set of quads, so one of them draws the wrong text. Separately, if text centring is turned on and any particle carries an empty string, the centring step fails because there is no first quad to read, and it throws during the frame. Each particle should always draw its own text, and an empty string should draw nothing while the other particles keep rendering.

Right now m_UIVertexCache is a dictionary keyed by int, and the key is p.m_Text.GetHashCode(). The lookup while counting vertices, the insert of a new StringParticleVertexData, the eviction of entries with zero references, and the lookup while building quads all use that hash. The comment in the code even says that two different strings with the same hash share one quad set. A hash code is not unique, so a collision hands one particle the other particle's glyph quads. Nothing flags this; the particle just shows the wrong characters.

The fix is to key the dictionary by the string itself. string equality compares content, and the dictionary still hashes it internally, so the lookup costs about the same and collisions no longer produce a false match. I considered a hash key combined with a length or content check, but that just rebuilds what Dictionary<string, ...> already does. So the dictionary type, the foreach that resets m_NumRefs, the TryGetValue calls in both passes, the insert, and the keysToRemove list all switch from int to string. The eviction logic itself does not change: keys are still copied into a list before removal because the dictionary cannot be modified during enumeration.

The second bug is in the centring block. uivData is allocated with p.m_Text.Length entries, one packed quad per character, so an empty string gives a zero-length array. The existing comment already says the centring step starts its bounds at the first quad and would fail on index 0 in that case, but the code only checks m_CenterText. I'll make it also require uivData.Length > 0, so an empty string is stored uncentred with no quads. It still gets a cache entry with one reference and adds zero vertices to m_NumVertices, which is what we want. An empty string is a valid dictionary key, so caching it is fine. I'll rewrite the comment to match.

A few edge cases to think through. Two particles with the same text should still share one entry and push m_NumRefs to two, same as today. A null m_Text would throw as a dictionary key, but today it already throws on p.m_Text.GetHashCode(), so nothing changes there. Other string renderers may cache by hash in the same way; that probably deserves a look, but I am keeping this change to this class.

For the test, I'll use a CanvasStringParticleRenderer with m_CenterText set to true and fire an empty string and "11" at the same position. After one frame, the host should report no exceptions and the CanvasRenderer's mesh should contain exactly 2 * 4 vertices: four for each character of "11" and none from the empty string. That pins down both that the empty entry adds nothing and that it does not break the other particle. A collision test would need two strings with a known equal hash. Since hash values depend on the runtime, I'd rather rely on the type change than hard-code a colliding pair.